When the player walks into the stash in Mission 1, the "Mission1/Stash" line comes up only as a passing bark. The player should get a proper dialogue they must acknowledge. The mission should advance to "Take the stash to the Pothead" only after that response.

Right now the test scene builds the stash with a SetLuaValue that sets ItemsCollected to 1. It also adds a ShowDialogue that fires on OnTriggerEnter with type Bark, actor player and message "Mission1/Stash". A bark shows a line and fades; it never waits for input. So the "Got the stash" moment can't be tested as a step the player confirms. I switch the type to ShowDialogue.Type.Dialogue and leave the trigger, actor and message as they are. I also rename the variable from bark to found, since it is no longer a bark.

The missions test should then pin the flow. After the Stoner moves onto the stash, "Got the stash" is on screen. Tapping Response1 closes it. Only then does "Take the stash to the Pothead" appear. I still need to check that the Mission1/Stash conversation actually offers a response node, and that the quest update doesn't depend on the bark path.